When the program checks for updates and a newer version is on the server, the window that offers it opens from a background thread instead of the program's window thread. It is not tied to the main window and can behave badly there. The offer should appear on the thread that asked for the check, with the check still waiting for the user's answer. Separately, a folder with no Launcher.xml should simply report that there is no new version rather than failing. The tests should prove both.

Today UpdateRoutine.CheckForUpdates starts a BackgroundWorker. The worker's DoWork builds FormUpdate and calls ShowDialog right there, on a pool thread. A WinForms dialog belongs on the thread that owns the application's windows. When the user presses OK, DoNotRestart is set and Updater.exe is started. Because the worker only goes on after the dialog closes, HandleWorkerCompleted sees the answer.

I keep that ordering but move only the dialog. CheckForUpdates captures SynchronizationContext.Current, or a plain SynchronizationContext if there is none. The worker then wraps the FormUpdate block in UIContext.Send. Send blocks the worker until the dialog has run on the asking thread, so DoNotRestart is still set before completion. I considered showing the offer from RunWorkerCompleted or through ReportProgress. Either one splits the "ask, then launch Updater.exe" step away from the worker's result and changes when DoNotRestart becomes true. Send is the smallest move. Without a context, a bare SynchronizationContext runs Send inline, which is the old behaviour.

In NewVersionOnWeb, LoadLauncherXMLFile can probably return null when Launcher.xml is missing. The code then dereferences it. I return a ProductVersionInfo with NewVersionExists false instead. A related problem is in HandleWorkerCompleted: reading e.Result rethrows the worker's exception. Both result checks there now also require e.Error == null, so a failed check does not throw on the completing thread.

The test helper CheckForUpdates in this file must now act like a window thread. BackgroundWorker raises RunWorkerCompleted through the context that was current at RunWorkerAsync. With a context installed, both the Send of the offer and the completion that sets done are queued to the test thread. A plain done.WaitOne(20000) would therefore time out. I add a small AskingThread context. It queues Post and Send work on a BlockingCollection, and Send waits on a ManualResetEvent until its item has run. RunUntil pumps that queue in 10 ms slices until the handle is set or the time runs out, and returns false on timeout so the Assert.True still fails cleanly. The previous context is saved before installing the new one and restored first in the finally, so later tests on the same thread are not affected.

To pin the thread down, the Dialogs helper records the managed thread id next to each dialog's text. It answers through BeginInvoke on the form, so that code runs on the thread that owns the dialog, which is the one that called ShowDialog. After the run, every id in ShownOnThreads must equal the test thread's id. If no dialog is shown, as in the no-offer cases, the assertion holds trivially, which is fine. The existing checks stay as they are: the wait for readme.txt in the temp folder after Install, and the check of the progress messages.

The missing-launcher path gets its own check next to the LoadLauncherXMLFile assertions. NewVersionOnWeb is called on a "none" subfolder of the temp directory, which has no Launcher.xml, and must report NewVersionExists as false rather than throwing.